Steps added by hand in the macro panel, such as a key press chosen from the new-entry dropdown, do not reliably show up in the step list or end up in the saved profile the way recorded steps do. Recording also lets a macro grow one step past the 500-step cap. A scroll recorded after other input in the same session can be folded into an older saved scroll step instead of becoming its own step. Hand-added steps should appear and persist immediately, the cap should be exactly 500, and recorded scrolls should keep their order.

Today the handler for adding a new entry looks up the active macro's data and, in key-press mode, calls func_addKeyboard, func_addDelay and func_addKeyboard again. Then it calls Manager.instance.func_saveProfileToJsonFile and returns, and the other modes end the same way. Those helpers probably write into macroDataHelper, the recording buffer. Only func_updateEntriesUIAfterRecordStop turns that buffer into MacroSingleEntry rows and entries in the profile's data. So hand-added steps are probably saved before they ever reach the profile or the list. The buffer may also still hold an earlier recording, which would be replayed with them.

I plan to make adding an entry use the same path as stopping a recording. I start with a fresh MacroDataHelper, add the steps, then call func_updateEntriesUIAfterRecordStop. That function trims the trailing steps through func_getStopRecordTrimCount, which I take to be the mouse click on the stop button. A hand-added step has no such click, so I give the function a trimMouseClick parameter that defaults to true. Record stop keeps its behaviour, and the add path passes false so the remove count is zero. Saving the profile moves to the end of that function, after the rows and data are built, so both callers persist the finished result. Writing a second UI-building routine would only duplicate this one.

Two recording fixes sit alongside. The key-capture guard returns when the list's child count plus the buffer count is greater than 500, which lets the total reach 501. It should return at greater than or equal to 500. The scroll handler adds to the last saved step's scroll_angle whenever that step is a scroll. In a recording that already has buffered steps, this reaches back past them to an older step. I merge only when macroDataHelper.GetCount() is zero, so merging happens only when nothing has been buffered yet in this recording.

Tests should check several things. Adding a key press shows three rows and writes three steps to the profile file. Adding twice does not duplicate steps from an earlier add or recording. Recording stops at exactly 500 steps. A scroll after a key press in one recording becomes a new step and leaves the earlier saved scroll unchanged.